The workflow detail page's code-behind has accumulated small clutter that makes it harder to read and maintain. A region header misspells "Constructors", an unused local captures the tapped item in the attachment handler, and several locals are initialised with throwaway new objects that are immediately overwritten by a service call or the bound details. This should be tidied as part of the wider cleanup of the views, with no change to what the page does for users: same approval check, same attachment download, same comment popup.

In WorkflowDetailPage, the approval check creates a fresh ApproveAllowedResponse and then replaces it with the result of workflowManager.ApproveAllowed, so the first allocation does nothing. OnAddCommentButtonClicked does the same with a local WorkFlowDetails that shadows the field and is immediately reassigned from stkWorkFlowDetails.BindingContext before being passed to AddCommentPage. The attachment handler assigns e.Item to a local named item that, as far as I can tell, is never read, since the id comes from the hidden DocumentId label. The region is spelled "Costructors". None of this is a bug, just noise that misleads a reader into thinking the default instances matter.

I'll declare each local at the point of its real assignment and drop the dead ones rather than restructure anything. The comment handler keeps a local that shadows the workFlowDetails field, so it still reads the current binding context rather than the field. Renaming or removing that shadowing would be a behaviour question worth a separate look, not part of this cleanup. The same pattern appears in sibling views, so I'm applying the same treatment there for consistency.

Edge cases: the null check on approveAllowedResponse still guards a null service result, and a null binding context behaves exactly as before in the comment handler. Existing behaviour tests, if any, should keep passing unchanged. The only meaningful check is that approval gating, attachment opening and the comment popup still work as they did.